The shape-line code still calls the old accessor names on the collections it uses. These are `AddItem` on the shape line table, `GetShapeLines()` on shape elements and `GetAllLines()` on grouped line objects. The collection APIs are being moved to plain member names, so every caller across the business layer needs to use the new names. Behaviour must stay the same and the build must stay consistent.

In this file, three places insert into `shapeLineTable` through `AddItem`: the hand-knitting line, the main line item, and the not-hand-knitting line. All three of them store the result in a variable that is not read in the lines I'm touching. The table is moving to `Add`, and I'm doing a straight rename with no change in logic. The result variables stay so the edit is as small as possible, although `Add` probably returns something comparable, which is worth a quick check. I'm not adding a temporary forwarding `AddItem` wrapper, because that would leave two names for the same operation.

The same rename runs through the other business files. Those switch to `shapeLineTable.Add`, `shapeElement.ShapeLineKeys` and `groupedLines.ShapeParts`. One spot also moves from `shapeLineTable.Single(k)` to the indexer. I still need to look at whether the indexer and `Single` behave the same on a missing key, since the indexer may return null where `Single` might throw. Existing tests that build shape lines should pass unchanged. A test that adds a hand-knitting line and then reads it back by key would pin down that insertion still works.